Barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000, 11002 and 13000. Readers cannot tell what each failure means without looking up the number. We want each throw site to state its meaning by name, with the codes callers receive left unchanged.

In EanSupplement.Initialize, a null or empty text throws BarcodeException(10000). A failure inside the try block that parses the supplement throws BarcodeException(11002) from the catch. Other encoders repeat the same literals: 10000 for empty input, 11000 for invalid input, and 13000 when checksum generation fails. Nothing ties these numbers to their meaning, so a typo or a mismatch between encoders would go unnoticed.

I plan to refer to named constants on BarcodeException, such as CODE_NULL_OR_EMPTY and CODE_NOT_VALID_IN_EAN_UPC_SUPPLEMENT, at every site. I prefer this to a separate enum or to helper factory methods because the constructor stays the same and only the argument becomes readable. The constants probably need to be added to BarcodeException with values exactly matching the old literals, so anyone matching on the numeric code sees the same behaviour. Tests should check that empty text still yields 10000 and a bad supplement still yields 11002.